In the accounting transaction browser for work orders, the details panel does not reliably show the two cost figures users most want when they select a row: the actual cost of the transaction and the demand's cost estimate. Other columns around them are explicitly shown or hidden in details, but these two cost columns are left to whatever the default is. The details pane should always display both the actual cost and the estimated cost, so users can compare what was demanded with what was spent without opening the record.

The table layout builds each column with TblColumnNode.New or TblServerExprNode.New and attaches attributes. Most nodes near these costs carry a DefaultShowInDetailsCol setting: the time and count expressions use Hide, and the actual-quantity expression uses Show. The "Actual Cost" column on AccountingTransaction.F.Cost and the CostEstimate column reached through AccountingTransactionVariants to DemandID only carry FooterAggregateCol.Sum(). Without an explicit show setting they probably fall back to a default that keeps them out of the details view. That would explain why users don't see them there.

My fix is to add DefaultShowInDetailsCol.Show() to both nodes, next to the existing footer sum. That matches how neighbouring columns declare visibility. I considered changing the framework default so every unmarked column appears in details, but that would change many other browsers. The explicit attribute is local and consistent with this file's style. I'm keeping FooterAggregateCol.Sum() on both nodes so the footer totals still work. The estimated cost comment says it sits in the standard foreign-currency column. Showing it in details should not change that placement, but I want to confirm the currency formatting still applies there.

No other files change alongside this one. A test should check two things. The details view for a labour-type accounting transaction row should include both the actual cost and the cost estimate. The hidden time and count columns should stay hidden, and the footer sums should be unchanged.